The line-weight setter in the entity code converts a millimetre value into AutoCAD's LineWeight enum in a roundabout way, using the non-generic enum parse and a cast. There is also an unused filters import. This should be tidied without changing behaviour.

Right now the setter multiplies lineWeight by 100 and formats it as "LineWeight" followed by three digits, so 0.25 becomes "LineWeight025". It then calls the non-generic Enum.TryParse with typeof(LineWeight), which hands back an object, and casts that object to LineWeight in a separate local before storing it. The generic overload Enum.TryParse<TEnum> does the same lookup and gives a typed out variable directly, so there is no boxing and no cast. If no member matches, the current weight is still left unchanged, as the comment says.

The using for Autodesk.AutoCAD.DatabaseServices.Filters is probably unused here, so it goes. A test should check that 0.35 stores LineWeight035 on the drawn polyline. It should also check that a value with no matching member keeps the previous weight.